The converter's two public methods have swapped names. TextToHex actually decodes hex pairs into characters, and HexToText encodes characters as hex codes. Callers reading the names get the opposite of what they expect. Each name should match what the method does.

Right now TextToHex strips spaces and the "\n\t" sequence, trims, then reads two characters at a time and parses each pair base 16 into a char. That is decoding. HexToText walks each character and appends its lowercase code, padded to two digits, plus a trailing space. That is encoding. A class comment admits the names are swapped. I could keep the names and leave that comment as the warning, or add correctly named wrappers. But both leave a trap for callers, so I'm swapping the method names and renaming the parameters and locals (text/hex) to match the new meaning. The comment becomes unnecessary and goes away. Behaviour stays the same, including the odd-length Substring throw, which I'm not addressing here.

Any caller elsewhere in the project has to be updated, and that still needs a look. The tests should say the same thing under the new names. HexToText("53 69 67 31") returns "Sig1". TextToHex("Si\ng") returns "53 69 0a 67 " with the padded "0a". A round trip of " a b\n" through TextToHex then HexToText returns the input unchanged.